The level path's first leg should run one cell lower, along z = 9 instead of z = 11. That shortens the middle leg from 6 units to 4 and makes level01's start-to-goal distance 13 + 4 + 15. The weapon tests still place traps, weapons and zombies around the old z = 11 leg. They need to sit on or beside the new leg so each one still checks what its name says rather than missing the path.

The shared path points in Scenes are moving so the first two points sit at z = 9, and PathTests will expect zombies to walk at z = 9. The weapon tests hard-code the old layout. The snare-trap test places the trap at cell (3, 5) and spawns the zombie at (5, 0, 11). The hammer test places the hammer at (4, 4) "beside" the path. The rocket-strike test parks a zombie at (5, 0, 11). The nuke test spawns one zombie at (0, 0, 11). With Cell = 2, the path drops by exactly one grid row. So I move each spawn z from 11 to 9, and each placement row down by one: trap to (3, 4), hammer to (4, 3). That keeps the trap on the path and the hammer next to it. The second nuke zombie at (20, 0, 5) is on the last leg, and that leg keeps z = 5, so it stays put.

I could derive these positions from Scenes.PathPoints. But the literal coordinates keep each test readable and match how the tests are written now, so I just shift them. One thing still needs a look: the nuke tap stays at (11, 0, 8). I'm fairly sure the blast still reaches a zombie at (0, 0, 9), since that zombie moved closer to the tap than before, but I want to confirm the radius. The tests should still pin the same behaviour as before. The snare hurts within 1.5 seconds. The hammer hurts a zombie within 2 seconds. The first rocket lands on the tapped zombie. The nuke leaves 700 money and reaches both zombies.